When module data is written to XML, the STC efficiency value takes its decimal separator from the machine's current culture, while the other numeric fields follow the supplied format provider. Under a German locale the output is inconsistent and probably breaks parsing. The efficiency should be formatted like the other numeric fields.

In this constructor every numeric module field but one is formatted with an explicit format string and the supplied provider. ZulaessigeSystemspannungModul uses format2 with provider, and the temperature coefficients use format5 with provider. StcWirkungsgrad is the exception. It calls ToString(format2) with no provider, so it falls back to the current thread culture. A comment even points this out. On a thread set to a culture with a comma decimal separator, the efficiency comes out with a comma while its neighbours follow the provider. A reader expecting one convention would then misread the file or fail on it.

The fix is to pass provider to this call and keep format2. That brings it in line with its neighbour ZulaessigeSystemspannungModul. I don't want to change the thread culture or add a separate invariant path, because the caller already chooses the provider. AnzahlZellenInModul is text and stays copied as is. The outdated comment has to go. A test should set the thread culture to one with a comma decimal (de-DE, for example), pass a provider that uses a dot, and check that StcWirkungsgrad uses the provider's separator.